The sale/buy chart screen no longer builds. Its call that loads chart points with paging and a total record count still passes the count as a `ref` argument, and that no longer matches how the data layer returns the count. The screen should compile again and keep showing the same points, filtered by the chosen customer or covering all customers.

The chart window calls `ClassFillMyForm().GetChartFactorSaleBuy` with a customer filter, start and end dates, `checktyperdo`, the page index and the page size. It passes `Records` by `ref`. The customer filter is the ID from the search control when any combo entry after the first is picked and that ID is non-zero. Otherwise it falls back to `CustomerId`. Other calls elsewhere, such as the paged loaders `LoadProductCardex` and `Get_Benefit_AllCustomers2` and the insert `InsertPriceListBuy`, are also moving their count or ID from `ref` to `out`. `GetChartFactorSaleBuy` is probably being moved the same way, since the count is produced by the method, not read from the caller. With that, the `ref` call site stops compiling.

I only change the argument modifier to `out`. The filter expression, the dates, the paging values and the way points are built stay as they are. That includes undated groups being plotted at `DateTime.Now`. I could keep a `ref` overload in the data layer instead, but that would make this one caller differ from the others. One thing to confirm is that `Records` is not read before the call in a way that relied on the caller's value. A test should check that the point list and `Records` match what they were before for a known page.